Clicking a user in the chat overlay's filtered list can go to the wrong target. After typing a filter, the list is emptied and refilled, but clicks are routed using hover state from before that refill. A click on the panel under the cursor should act on that panel, as drawn.

In SpriteContainer's draw path, Update() runs and then drawing proceeds. Hover is not recomputed there, so if the content was emptied and refilled since the last update (as the list is when the user types "car"), the hovered sprite still points at old or missing content. The current test hides this: Panel.Click(true) invokes the panel directly and never goes through hover routing. I will call UpdateHover() right after Update(), before the Alpha check, so hover matches the content as drawn even when the container ends up invisible. Calling it only on mouse move would not help here, because the content changes while the mouse stays still.

The test needs real input. It moves the cursor to the centre of carol's screen rectangle through DisplayInfo.Window.PointToScreen. Then it asserts that list().HoveredSprite is carol's panel. Then it presses and releases the mouse at InputState.MousePosition through InputManager.SetMouse, and checks that the last dialog is of type all.